Working out the upgrade availability for a building in the tech tree can crash when the building lookup by database ID finds nothing. The prerequisite check uses the found building without checking it first. The in-progress check also guards against null only part of the time, because of how its condition is grouped. Upgrade status should be worked out without errors whether or not the building exists.

In TechTree, GameWorld.GetInstance().FindBuildingByID(databaseID) can return null. The very next check calls building.GetLevel() + 1 to fetch the next economy entry and test HasBuildingMetPrerequisites. A missing building therefore throws there. The later else-if reads `building != null && stateA || stateB`. Because && binds tighter than ||, the second GetBuildState() call runs even when building is null. The null test only covers the first comparison.

I'll add `building != null &&` in front of the prerequisite test, so that branch is skipped without a building. I'll also wrap the two build-state comparisons in parentheses, so the null guard covers both. I'm not handling null once up front with an early return: the branches that follow may still give a sensible availability for an unbuilt entry, and the code between them probably needs a look for other uses of building. A test should ask for the upgrade potential of an ID that has no building and expect no exception. It should also confirm that a building in eBuildState_BuildCompleteWaitingForHarvest still reports eInProgress.